Several SQL parameters in the update routine are built with explicit object casts on string values. The casts add clutter and suggest a subtlety that isn't there. The code should be tidied so these parameters read plainly, with no change in what gets sent to the database.

When the update builds its parameters, it wraps three string values in explicit (object) casts before passing them to the SqlParameter constructor: the coalesced l_FieldValue for data types 3 to 6, the trimmed l_FieldValue in the other branch, and sRTOModelName for @ModelName. The usual reason for such a cast is the known trap where the two-argument constructor can resolve to the (string, SqlDbType) overload. That only happens when the value is an integer constant 0, which converts implicitly to an enum. A string cannot convert to SqlDbType, so these calls already bind to the (string, object) overload. The casts change nothing and only make a reader wonder why they are there.

I will drop the casts and leave everything else as it is. l_FieldValue must be a string, since Trim() is called on it. I still need to confirm that sRTOModelName is declared as a string and not some other type that could pick a different overload. The null-to-empty coalescing for types 3 to 6 stays exactly as it is. A test should show that each parameter still carries the same string value, including an empty string when l_FieldValue is null in the 3 to 6 branch.